Music fades stall when the game's time scale is zero, for example while paused. The audio player's own comment promises fades keep running in that case, but they don't. Fades and track cleanup should keep progressing in real time whatever the time scale is.

Right now the player drives its updater from FixedUpdate, passing Time.fixedUnscaledDeltaTime, and then walks performDict to return Stopped performs to the pool. Using an unscaled delta looks right, but the callback itself is the problem. Fixed steps are paced by scaled time, so with Time.timeScale at 0 FixedUpdate probably never fires. The unscaled delta is never read, fades freeze, and stopped performs never get pooled. Keeping FixedUpdate and swapping in some other delta cannot fix this, because the method is not being called at all.

So I'll tick from Update with Time.unscaledDeltaTime, which runs every frame whatever the time scale is. Stopped-perform cleanup moves with it, so I'll change the AudioPerform doc comment to say "next Update". Whether any other callers rely on fixed-step timing still needs a look. A test should set the time scale to 0 and start a music fade of 0.5 seconds. After stepping 0.25 seconds, it should assert that the fading AudioSource has reached volume 0.5, then restore the time scale.